The Meteor tower damages monsters far too often. Once a meteor reaches its target it keeps striking the monsters on that cell on every frame until the next meteor falls, instead of hitting once per fall. Its aim is also lopsided: a meteor can land up to the full radius above or to the left of the tower, but never that far below or to the right. Each meteor should deal its damage exactly once, and targets should be spread evenly around the tower. This matters because the tower's strength is otherwise wildly off and hard to balance.

When a meteor is launched, its target cell comes from `gridLocation` plus `random.Next(-area, area)` on each axis, with `area` being `(int)AttackRadius`. It is then clamped to the grid. `Random.Next` excludes the upper bound, so the offset runs from `-area` to `area - 1`. The meteor can reach the full radius up and left, but only one cell short of it down and right. Widening the upper bound to `area + 1` makes the range symmetric. The clamp to the grid edges still applies as before.

The repeated damage comes from the update step. While `path.Points` is non-empty, the code moves the meteor with `path.GetLocation` and then calls `Attarget()` whenever `meteor.Position == path[1]`. Once the meteor has arrived, `GetLocation` probably keeps returning the endpoint. The equality then holds on every following frame, and `Attarget()` runs again and again until something replaces the path for the next fall. That matches the symptom: monsters on the target cell lose health every frame, not once.

The smallest fix is to note, before moving, whether the meteor already sat on `path[1]`. The hit should fire only on the frame it arrives. I could instead clear or reset the path inside `Attarget()`, or keep a hit flag on the tower. Either of those means checking everything else that reads the path or the fireball state, and I would rather not widen the change. A local `landed` check keeps the existing flow and only suppresses the repeats. It still relies on exact equality with the endpoint, as the current code does, so it works only if `GetLocation` snaps to the endpoint. That is an existing assumption I am keeping, not adding. If a meteor ever started exactly on `path[1]`, it would never hit. The start point is probably elsewhere on the path, but that is worth a look.

For a test I need a Meteor tower in Caldonia's battle. I also need a Barricade, so that wolves stand still on a known cell. The battle helper `StartCaldonia` currently starts the battle with whatever the new game has unlocked. I'll let it take the names of Njal's units to unlock via `Machine.Player.Njal.Units[name].Unlocked` before the Map conversation starts the battle. Existing callers pass nothing and behave as before.

To make the target predictable, I'll swap the tower's static `random` field for a `Random` subclass by reflection. For a negative lower bound, that subclass returns -1, so every meteor lands one up and one left of the tower. Other calls, such as the scale roll, keep their normal randomness. I'll speed the battle up with `setbscale CalM 20`. A `finally` block restores both the original generator and the scale, so later tests are not affected.

The test places the barricade at (2, 5) and the meteor at (3, 6), and asserts both placements first. It then runs frames until some active monster's hit points drop, and asserts that the struck monster stands on (2, 5). That confirms the aim. Next it runs another 30 frames and asserts the monster's hit points have not changed, which is what pins down "once per fall". Finally it quits through the pause menu back to the Map, so the game is left in a clean state.